The article import looks up technical data texts for the default-value property in the localized values list, matching on translations and parsing the numeric form from the internal name. The texts of this property are meant to live among the property's allowed values, described in each language, so the import should look there instead. A row's text should resolve to the first allowed value of that property having any description equal to it. Numeric readings should come from that value's base description. This keeps technical data consistent with how allowed values are stored.

There are two lookups. The string one and the double one both filter CurrentExchange.ValoreLocalizzato.Lista on Proprieta_Id equal to PropertyIds.DatiTecnici.ValoreProprietaPredefinito and on any Traduzioni entry whose Valore equals the input, then take the first match. The double one then runs Convert.ToDouble on InternalName with dots turned into commas. Both return null early for "DISTRIBUTORI". What is wrong is the source. The technical data texts belong to the property's allowed values, so I want both lookups to read from CurrentExchange.ValoreAmmissibileProprieta.Lista.

An allowed value carries its text in StrValue, and StrValue has Descrizioni in each language plus a DescrizioneBase. I filter on Proprieta_Id, require StrValue to be non-null because not every allowed value is a string value, and match when any Descrizione equals the input. Then I project to StrValue and take the first. First match in list order still decides when texts are duplicated, so I keep that comment, reworded for allowed values. The numeric lookup parses DescrizioneBase instead of InternalName. I keep the dot-to-comma replacement as it is, because changing the number format is a separate concern. The string lambda now returns the StrValue object, so I still need to check that its declared return type and its callers accept that type.

The edge cases stay the same. "DISTRIBUTORI" short-circuits, and when nothing matches, the double lookup dereferences null and its callers treat that as having no value. ValoreProprietaPredefinito is currently a null Guid?, so for now no allowed value matches and these properties stay empty. A test should pin that down, and should also check that once an id is set, a description in a non-base language finds the value.